The UI tests for the phone app still reach into the page to set pickers directly: this file sets the StartDatePicker date on the UI thread. That skips what a player actually does. Date selection should go through the same scripted screen commands the other steps use, and act like real user input.

Today the hand-history test taps Club and NLH, waits for "Hands 1", and then calls PhoneDevice.Invoke. Inside that call it casts screen.TopPage.FindByName("StartDatePicker") to DatePicker and assigns tomorrow's date. That ties the test to the page's control type and to direct property writes. It also skips the focus and unfocus events that a real pick raises, which one sibling test had to fake with a Pick helper. The screen script already drives everything else by name, so I'll express the pick as "type StartDatePicker <date>", the same way another suite now types MTTStartDate.

The date string must not depend on the test machine's culture. I'll format tomorrow as MM/dd/yyyy with CultureInfo.InvariantCulture, which needs the System.Globalization import. The "type" command probably has to parse exactly that format for pickers, and that still needs a check. The test should still assert that GameHandList shows 0 rows once "Hands 0" appears.